When a gusset uses polar offsets (UseOrthogonalOffset is false), its gross location comes out wrong. HorizOffset should be the distance along Angle and VertOffset the distance perpendicular to it. Today each offset moves only one axis, so with Angle 0 the VertOffset is ignored. Gussets should land where the polar offsets say.

Right now the polar branch builds grossLoc by adding cos(Angle)·HorizOffset to RefPoint1.X and sin(Angle)·VertOffset to RefPoint1.Y. That pairs each offset with a single axis, which is not a polar offset at all. At Angle 0 the Y shift is always zero no matter what VertOffset is. The comment above the branch even describes this per-axis behaviour as intended, while the inner comment says HorizOffset runs along the angle and VertOffset runs perpendicular to it. The inner comment is the right meaning.

The fix treats (HorizOffset, VertOffset) as a vector in the rotated frame and turns it by Angle with the standard 2D rotation. X becomes cos·H − sin·V and Y becomes sin·H + cos·V. I'm fixing the outer comment too, so that at Angle 0 X moves by HorizOffset and Y moves by VertOffset. The orthogonal branch stays as it is. Angle is passed straight to Math.Cos and Math.Sin, so it is probably in radians. I still need to check how callers fill it in. Tests should cover Angle 0, where the result is the plain (H, V) shift, and a quarter turn, where H maps onto +Y and V onto −X. They should also check that VertOffset 0 gives a pure radial offset.